The report form has two problems. First, when the user picks a year in the visible year box and prints, the organisation figures still use whatever year sits in the hidden organisation year box. The two halves of the report can then cover different years. Both should follow the year the user chose. Second, the Excel export crashes whenever a template row has an empty code cell in column 12. The intent is that such rows are left as the template has them. Printing should work for any template layout and give consistent figures.

In comboYear_Leave, the form rebuilds only the main date range, timeIODateStart and timeIODateEnd, from comboYear.Text and comboMonth through DimodeDate.MakeDayFromTo8. The summary comment says the org range follows comboOrgYear. That box is hidden, though, so the user has no way to move it. The main figures track the chosen year while the org range, timeOrgIODateStart and timeOrgIODateEnd, keeps an older year. Because clicking print raises Leave before Click, this handler is the right place to bring both ranges into line before the report is built.

My plan is to copy comboYear.Text into comboOrgYear.Text and then call MakeDayFromTo8 a second time, using the same constants, with comboOrgYear.Text and comboOrgMonth.SelectedIndex + 1, writing into the org start and end fields. Setting the text alone might be enough if some comboOrgYear handler rebuilds the range when its text changes. I don't want to depend on that, because a programmatic Text assignment may not raise the event that handler listens to. Rebuilding explicitly means the org range is correct by the time Click runs. I still need to check whether any comboOrgYear event handler also fires and does redundant or conflicting work. I am keeping the org month as comboOrgMonth rather than forcing it to comboMonth, since only the year is meant to be shared. If comboOrgMonth has no selection, SelectedIndex + 1 would pass 0, and that needs a look. The existing catch block covers any exception from either call. I will rewrite the summary comment so it describes the new behaviour.

The second problem is in the Excel fill. For each template row (4 through 22, skipping 18), the code reads worksheet.Cells[row, 12].Rows.Value2.ToString(). The comments already say a blank code should leave the whole row alone, and the code does check code.Trim().Equals(""). However, Excel returns null in Value2 for an empty cell, so ToString throws before that check is reached. In practice any blank code cell aborts the export rather than skipping the row.

The fix is to read the cell with Convert.ToString, which returns an empty string for null, so the existing blank check does what its comment promises. I am casting Value2 to object first. The interop value is probably dynamic, and with a dynamic null the runtime binder may fail to choose between Convert.ToString overloads. Casting to object fixes the call to the object overload at compile time. When the cell holds a number rather than text, Convert.ToString(object) formats it the same way the plain ToString call did, so non-blank codes should still match what GetBeforeMoney and the other lookups expect.

The read appears once per filled row, so I will change every row, 4 through 22 except 18, in the same way. Missing one would leave a crash that depends on the template. The row-by-row duplication could be folded into a loop, but that is a larger refactor than this fix needs. I am leaving it alone so the behaviour of each row stays exactly as it is.

A test should pin down two things. First, after changing comboYear and moving focus away, comboOrgYear.Text equals comboYear.Text, and timeOrgIODateStart and timeOrgIODateEnd cover that year for the selected org month. Second, exporting with a template where some column-12 cells are empty finishes without an exception and leaves those rows untouched. Rows with codes are still filled as before.